Double-clicking an error row in the error table should jump to the right line, but the row index comes from a hidden text box that mirrors AlternationIndex. That link is fragile and can point to the wrong error. Double-click should always fire for the error actually clicked.

Right now the click handler casts the sender to a StackPanel and takes its first child as a miLabel. It parses that label's Dato with int.Parse and passes the number to DisparaLinea. This only works while AlternationCount matches the item count, the template keeps the hidden label as child zero, and Dato holds a clean integer. If any of that drifts, the cast or the parse throws, or the wrong line fires. The double-click test itself is fine: the 300 ms window on Ticks divided by 10000, and the check that UltSender equals the panel.

Each row's DataContext is already its error item, so I'll find its position with IndexOf on ListaErrores through IList. That is better than keeping an index in the visual tree. If the item isn't found, IndexOf gives -1, and I need to check how DisparaLinea handles that. Duplicate items would resolve to the first match. The miLabel doc comment should stop saying Click_Line reads it. A test should double-click several rows and check that each one fires its own error's index.